The HSNY and SzocEtk test files have section comments that open with tracker numbers such as "issue 18:", "issue 22:" and "issue 26:". Someone reading the tests gets nothing from those numbers. The comments should just say what each group of tests covers, so the files read well without the tracker.

In the HSNY tests, three section comments start with an issue number. One is before the family income popup tests, one before the activity list and Igen/Nem pair tests, and one before the SzocEtk menu staff list (MODUL=6) test. Each number is followed by a plain description of the behaviour under test, so I can drop the "issue N:" prefix and leave the description exactly as it is. I don't want to rewrite the descriptions. They already say what the facts check, and editing them would mix wording changes into a pure cleanup.

The SzocEtk tests have the same pattern. One comment also keeps its "---- " lead, and I leave that as it is. The Setup summary there says "issue 13's page". Stripping the number would leave nothing, so that one needs the page named instead, "the HSNY institution page". Other test files probably carry the same prefixes and need a search. This touches only comments, so no test behaviour changes and no new test is needed. I only need to check that everything still builds and the same facts run.